In the message lookup code, the list of collections open for the current character is named as if it were filtered by dominance, but it is not. A comment has to warn readers about the mismatch. The variable should carry a name that matches what it holds, so readers are not misled. Behaviour must stay exactly the same.

The method first collects every MessageCollection whose QualitiesRequired includes a quality with the same Id as qToCheck. It then narrows that to the ones where OpenFor returns true for characterService.CurrentCharacter. That second list is called toCheckWithDominance, yet nothing in its filter looks at Dominant, and the comment above it admits this ("Despite the name..."). Rather than keep a comment that excuses a wrong name, I'll rename the variable to openCollections and cut the excuse from the comment. Adding a real dominance filter is not an option, because that would change which message gets picked, and the goal is only clarity.

The variable is local. Its uses, the Count > 0 check and the Select that builds the Weighted wrappers, all sit in this block, so nothing outside the method changes. The weighted random pick, the empty-string fallback and its comment all stay as they are. No new test is needed. Existing tests on message selection should still pass unchanged.